A long press on a train, in both the main view and the minimap view, should act exactly once. Today, after the long action fires, the same touch can probably still fire again, or count as a short click on release, which triggers unintended actions.

When a held touch passes the long-press test and the raycast hits something, the code calls click_train_long() and sets touchtime to 0. The same thing happens in two places, once with a 500 range and once with an 800 range. Zero is still an ordinary value for the time checks, so the touch probably either meets the long-press test again on later frames or meets the short-click test when it is released. I want whatever value is stored after a long press to fail both tests until a new press resets touchtime. I could add a separate bool to track that the long press already fired, but then every branch has to read and clear that flag. float.NaN does the job with no new state, because every ordered comparison with NaN is false.

The risk lies in how the tests are written. I still need to look at each use of touchtime. Any test written as a negation, such as !(a < b), would pass with NaN. Any arithmetic on touchtime, such as adding deltaTime, would stay NaN, which is harmless until the press reset but is still worth confirming. I also need to check that every new press really does assign touchtime. Both branches need the same fix. A test should hold a touch past the threshold and check that click_train_long runs once and that the release fires no short click. It should then check that the next tap, short or long, behaves normally.